Reading the red, green or blue value from the monitor over the HID/I2C link can hang forever. If the display keeps answering with a not-ready reply, the request is repeated with no limit, and the application freezes. Every request also allocates unmanaged buffers that are never released, so memory grows steadily with normal use, including when settings are written. The three colour reads should give up after a fixed number of attempts and return 0 instead of blocking. Unmanaged memory should be released once each transfer is done.

Each of the three colour getters (r, g and b) has the same shape. An inner loop fills `data` with a request starting 0x51, 0x83, 0x01, writes it, sleeps, reads 12 bytes into `buffer` with `HID_i2cread`, and copies them into `ret_ary`. It leaves only when byte 0 is nonzero and byte 3 is not 0x50. A second exchange then reads into `ret_data1` through `ptr_data` and `ret_data_buffer`, and the value is taken from byte 9 (and byte 10 for red). The comment over the red loop says it outright: no retry count bounds the loop. A monitor that is busy, unplugged or not answering DDC/CI keeps the caller spinning, with 150 ms sleeps between tries.

The second problem is memory. `buffer`, `ptr_data` and `ret_data_buffer` are unmanaged pointers that are probably allocated with `Marshal.AllocHGlobal`. Nothing in these functions releases them. Because `buffer` is handled on every loop iteration, a long run of retries leaks once per try. The write path near the end, which calls `HID_i2cwrite` on `ptr_data` after `Open_mutiHID(this.dev_realtek)`, leaks too, both on its early `return` and when it falls through.

For the bound, I'll add a local `retry` counter and check it at the top of each iteration with `retry++ >= 10`. Iterations run while retry is 0 through 9, and the check on the eleventh pass returns, so exactly ten attempts happen. On giving up I'll return the current `r`, `g` or `b` cast to Byte. That is probably still its initial value of 0, which the updated comment states. Returning a fallback keeps every caller's contract unchanged. Throwing an exception would force error handling onto callers that expect a byte, and a timeout based on elapsed time would be harder to reason about than a count, given the fixed sleeps.

For the frees, I'll release `buffer` right after `Marshal.Copy` has moved its contents into `ret_ary`. The success check reads only the managed copy, so nothing touches the pointer after the free. This is correct only if `buffer` is allocated inside the loop. I need to confirm that; if it is allocated once before the loop, freeing it per iteration would free it twice. Likewise I'll free `ptr_data` and `ret_data_buffer` after the block that fills `ret_data1`. I still need to check that both are allocated on every path that reaches that point, and whether the early retry return leaves anything allocated that those later frees would have covered. In the write function I'll free `ptr_data` before the early `return` and again on the fall-through path, so each path releases it exactly once.

I considered wrapping everything in try/finally. That would be tidier, but it means restructuring three near-copied functions. Explicit frees at the points where each buffer stops being used are a smaller, easier-to-review step. The duplication across r, g and b also means each edit has to be made three times and kept identical.

Testing needs the HID calls to be replaceable. With a fake that always answers with byte 3 equal to 0x50 (or byte 0 equal to 0), each getter should make exactly ten read attempts and then return 0. A fake that answers correctly on, say, the third try should produce the decoded value from byte 9 (and byte 10 for red). Calling each getter and the setter many times in a row should leave unmanaged memory flat. No pointer should be freed twice on either the success path or the give-up path.